The worklist no longer builds against this version's recognizer types. The code that decides which speech-recognition toolbar and menu tools are visible still names recognizers this version does not define: a server-based one and an offline SpeechMagic. The local SpeechMagic recognizer also falls into the "no speech recognition" group, so its users get the wrong tool set. I want the worklist to compile again and, when a recognizer is switched, to show the offline SpeechMagic tools for the SpeechMagic recognizer this version actually ships.

The visibility method switches on `currentRecognizerType` and sets each SR tool's state per recognizer, so switching never leaves a tool from the previous one showing. It has a case for `RecognizerType.ServerBased`, the SpeechExec 5 path. That case turns on Add to Queue and Autostart and makes Queue and TrainUser temporarily visible on the main toolbar. It also has a case for `RecognizerType.SpeechMagicOffline`. Neither member exists in this version's enum, which is why the build fails. Other places have the same kind of problem with `Nuance_NEW_SpeechKit` and the Zentevik names, and they move to `SpeechKit` and `ASE`. Plain `RecognizerType.SpeechMagic` sits with `None`, so it currently gets the "nothing" treatment.

Here SpeechMagic is the local, offline recognizer, so it belongs in the offline branch. I move it there and drop it from the `None` group. Leaving it in both would give a duplicate case label. The server-based branch is harder: no recognizer here can be server based. I could delete the branch, but I would rather keep its tool settings together in the switch. So I label it with a cast of -2, a value the enum does not produce, and add a comment saying this version has no such recognizer. I still need to confirm that no defined member equals -2, or the compiler will reject a duplicate label or, worse, the branch will quietly catch a real recognizer. The file also gains `using Infragistics.Win`, probably for a type used elsewhere in it. That needs checking.

A test should pin that selecting `SpeechMagic` hides Add to Queue and Autostart as the offline branch does. Selecting `None` should still hide them. Switching from one recognizer to another should leave no tool visible from the earlier one. The other call sites need a look as well, so that nothing else still names the removed members.